The code has small redundancies that add noise without changing behavior. Examples are verbose colour construction for the difficulty star icons in GameStartButton, redundant casts, an unused using, and single-use temporaries. The task is to tidy these spots so the code reads more simply while keeping behavior identical.

In GameStartButton, the easy-difficulty branch sets StarOne, StarTwo and StarThree to new Color32(255, 255, 255, 255). That is opaque white, the same value as Color.white. Color.white says the intent directly and avoids building a Color32 that then converts implicitly to Color. The sprite selection by easyStars and the timeText, movesText and hintImage assignments stay as they are.

Other branches of the same method may set star colours too. I should check those so the style stays consistent, but I won't guess what they hold. The same cleanup runs through related files, each without changing behavior. It drops an unused System using, an unstored Instantiate result, and a single-use local before Sprite.Create. It inlines the typeSound1 temporary. It removes casts that are redundant because one float operand already makes the division floating-point, as in the swipe normalisation by Screen.width and in k in the score formula.

There is little for a test to check beyond confirming that the stars still render opaque white. It would also help to confirm that the score and swipe numbers come out unchanged.